The alarm form's code is hard to follow because many names say something other than what they hold or do. A field called `logger` plays the alarm sound. `deviceMode` holds which screen is showing. `IsSnoozeExpired` answers whether the snooze window is open. The `CanSnoozeOn…` checks actually apply the snooze and stop monitoring. There are more like these. The names should say what each thing is or does, across every part of the form, and anything left unused should go. Behaviour must not change at all: the alarm, snooze, tilt and flip handling and the settings pages should work exactly as before.

The night screen, alarm, snooze and settings code is one partial class, AlarmSettingsForm, spread over several files, and they share fields whose names mislead.

`deviceMode` is compared against 1, 2 and 100. `OpenSettingsPage` reads 1 as "from home" and sets 2, and the night's screen sets 100, so it records the current screen. I will call it `screenMode`. `alarmStatus` moves between 1 (monitoring) and 2 (ringing) and acts as a per-page state, so `pageState` fits better.

`InputModeController` is only a boolean. It is set somewhere, consumed once, and then the idle timers are reset on screen 100, so it means a user input is pending. `logger` is the object that receives `SetVolume`, `OpenFileMedia`, `StartMedia` and `StopMedia`. That is a media player, and the name is easy to confuse with the static `Logger` used nearby.

Several methods are named the wrong way round. `IsSnoozeExpired` returns true when snooze minutes should be offered. `OnSnoozeClicked` treats its negation as "before the snooze window opens", so the name inverts the meaning. `IsInSnoozeWindow` says what it returns.

`CanSnoozeOnTilt` and `CanSnoozeOnStill` are documented to return true only when the snooze was applied and monitoring stopped. That is a try-and-act, not a query. The second one is also called when the phone is flipped face down and back, so `TrySnoozeOnTilt` and `TrySnoozeOnFlip` fit.

A few smaller names need the same treatment. `AddAlarmFullFileName` resolves a media path from a folder and a file name. `ResetTextColors` sets the default text colour. `isTiltedRight` feeds the "Awake" text alongside `isRolling`, which reads as the phone being picked up. `viewSettingsItem` is given the Home label. Some locals carry meaningless names: `num` for minutes, `sColorValue` for a volume value, and `QdtSample` for the current time.

`ApplyChoice` only calls `StopAlarm`. I need to confirm that nothing, including any designer wiring, still calls it. If nothing does, it goes, since `StopAlarm` can be called directly.

I am deliberately not doing the larger cleanup the code suggests, such as turning 1/2/100 into an enum. That touches every comparison and mixes a behavioural risk into what should be a pure rename. Renaming alone keeps every condition, bound and assignment identical. The magic numbers can be a separate step.

Because the class is partial, every file must change together or the build breaks. That covers the tilt and flip guards, the snooze click handler, the settings page builder, the list builders, and this monitor file. Comments that mention the old names need updating too, such as the guard comment listing the three conditions and the `settingNames` summary that refers to the list builder.

The designer file probably declares `viewSettingsItem` and the `logger` field, so those declarations must be renamed as well. I also need to check whether any event handler or reflection references these members by string. The `settingNames` array holds settings property names, not form members, so it stays untouched.

The compiler catches most misses. Behaviour should still be pinned down by tests. One is the volume ramp starting at 0 towards `levelTarget`, with a negative level meaning 100. Another is the snooze rule: a choice at or above `AddToTimerInMinutes` adds to `extraMinutes`, and a smaller one replaces it. A third is that tilt and flip snoozes return false unless the alarm is triggered, the screen is 100 and the state is 2. Last, the status icon text should still show Awake when the phone is picked up or rolling.